When a recurrence is already due, the scheduler fires it right away on the calling thread while still holding its monitor. That causes re-entrancy and lock-ordering problems. Due items should fire promptly, but only after the lock is released. Separately, a recurrence that finishes while nothing is scheduled can leave the scheduler idle.

Right now, when the timer is being updated and `_nextItem` is already past due, the else branch calls `OnOccurance(_nextItem.Id)` directly. That runs on the caller's thread with the monitor held. Occurrence handling then nests inside whatever method called the update. It can re-enter the same scheduling paths and recursively mutate `_nextItem` and `_timer` mid-update. I'd rather treat "already due" like any other deadline and create a `Timer` with `TimeSpan.Zero` and `Negative` as the period. The callback then runs on a timer thread once the monitor is free. This keeps a single path for firing and avoids inline recursion. It also matches how future items are already scheduled.

Because firing is now deferred, the code that records a recurrence's state after it runs may find `_nextItem` null. So before the "closer than current" comparison, I'll refill it with `GetNextItem()` and call `UpdateTimer()`, so the scheduler doesn't go idle. A test should check two things. First, a past-due item fires on another thread, not on the calling thread and not while the lock is held. Second, scheduling continues after it fires.